In TimeEventHelper's update loop, the local variable that holds Time.realtimeSinceStartup is named as if it were a scaled time stamp. That is the opposite of what it is, and it makes the ignoreTimeScale trigger check confusing to read and easy to get wrong. It should be renamed so the name says it holds real (unscaled) time. Behaviour must not change.

The loop reads two clocks: newTimeStamp comes from Time.time, which is scaled, and newScaledTimeStamp comes from Time.realtimeSinceStartup, which is unscaled real time. The trigger condition compares endTime against newScaledTimeStamp when eventModel.ignoreTimeScale is true. That pairing is correct in logic, since ignoring the time scale means using real time. But the name reads as "scaled", so a maintainer could easily "fix" the condition into a real bug. The cause is just a misleading identifier.

I'll rename it to newRealTimeStamp and update its single use in shouldEventTriggered. I'm leaving newTimeStamp alone. Renaming it to something like "scaled" would also be clearer, but it would widen the change without need. The variable is local, so nothing outside the method refers to it and no other code is touched. Any test should check that the behaviour stays the same: an ignoreTimeScale event still fires against real time while Time.timeScale is zero.